The QuickTime settings report the wrong frame rate. GetFrameRate on MI2QTSettings reads the key frame interval instead of the configured frame rate. A config with a key frame interval of 12 and a frame rate of 29.97 should report 29.97. Callers that depend on an accurate rate currently get the wrong number.

Right now MI2QTSettings.GetFrameRate reads the "Key Frame Interval" value from the "Compression Settings" group. It returns 0 when the value is null or blank, and otherwise parses it. So a config with an interval of 12 reports a frame rate of 12, which is wrong. The cause is just the wrong property name. The fix is to read "Frame Rate" from the same group and keep the existing null, trim and empty handling, which still applies to the new key. I am updating the doc comment to name the right property. The comment also says the method hides rather than overrides the base method, so a call through an MIConfigurableSettings reference runs the base version. I am leaving that alone.

For the test, next to the existing QuickTime extension check, I will build a config that sets both properties to different values: interval 12, rate 29.97. I will then assert that GetFrameRate returns 29.97 to three decimal places. Using two distinct values shows the method reads the right key and does not just happen to pass.